When the PSS channel has its update right set, the PSS simulation only corrects the latest live update. That is the one value the chart receives, not the whole time window of PSS data. So the simulated PSS values, and whatever is exported from them, cover only a fragment of the window. The simulation should work over all PSS values in the current window, whatever is being drawn.

In OnReceive, the model fills _PssValues with either the latest channel update, when ChannelUpdateRight is true for _PSSChannelId, or the container's whole dTimeSlice. The simulation loops over PSSChartValues, which probably reads that same dictionary. In the live right-edge case it therefore sees only the newest point. The chart behaviour is intended, so I don't want to change what _PssValues holds. Instead I keep a second dictionary that always holds the container's full time slice for the PSS channel. I copy it into a SortedDictionary so key order holds. I replace it only when the slice is non-null and non-empty, so an empty delivery doesn't wipe the last known window.

The model exposes this as PssWindowValues. The PSS service passes it on as PSSWindowValues, and the simulation iterates that instead of the chart values. The domain test should build a container where the second PSS sample, t + 1 s, arrives as a live update with setRightDataFlag. It should then check that the simulation still corrects the earlier sample at t, which the chart dictionary alone would miss.